The tag classes read and write their encoded fields through the same kind of base-class accessor, but each class calls it by a different name. Gdti96Tag uses one name, Sgtin96 and another tag class use a second, and Sgtin198Tag uses a third. That makes the classes harder to compare, review and keep in step, and it invites more drift whenever a new tag type is added. I want every tag class, starting with Gdti96Tag, to use one shared name for the field get and set operations. Field layout, validation and partition behaviour must stay exactly as they are now.

Every property in Gdti96Tag goes through two instance methods, GetValueDecimal and SetValueDecimal. Filter5, Partition19, CompanyPrefix, AssetReference and SerialNumber each pass a field-name string from StringResources, a start offset, a width, a lower bound and an upper bound, plus the value on set. All of these come from EmbeddedData. Some arguments are computed at run time. CompanyPrefix subtracts CompanyPrefixBits from its width and uses MaxCompanyPrefix as its bound. AssetReference subtracts CompanyPrefixBits from its start offset and uses MaxAssetReference. SerialNumber reads its upper bound with ReadInt64 where the others use ReadInt32.

The problem is naming, not behaviour. The sibling classes do the same work with the same argument shape under other names. Sgtin96 and another tag class call GetBitField and SetBitField, and Sgtin198Tag calls GetFieldValue and SetFieldValue. Those classes are being moved to GetField and SetField at the same time. Gdti96Tag has to follow, or it becomes the one class still on an old name. The old names probably won't exist on the base class once the sweep is done, so leaving this class out would likely break the build.

I'm changing the call sites rather than keeping GetValueDecimal and SetValueDecimal as thin aliases. An alias would compile, but it would keep the mismatch that this work is meant to remove, and the next class written by copying this one would pick up the old name again. The "Decimal" suffix is also unclear on its face. The values are integers cast to Byte or UInt64, so a neutral name reads better. Every argument, its order and each surrounding CByte stay as they are. Only the method name changes.

The partition setter needs care. It compares the new value with the current Partition19. If they differ, it zeroes CompanyPrefix and AssetReference first, and only then writes the partition. That order matters, because both fields compute their width or offset from CompanyPrefixBits. Clearing them under the old partition is what stops stale bits from being reinterpreted under the new layout. The comments on the prefix and reference getters say the stored bits read differently after a partition change, and that an invalid stored partition makes the read throw through ValidatePartition. I'm keeping the order and the comments as they are.

One thing I still need to check is that the shared accessor's signature takes a String, two Integers, two UInt64 bounds and, on set, a UInt64 value. Filter5 and Partition19 pass a Byte to the setter. That only works through widening or an overload, so I have to confirm it still resolves the same way under the new name. I also need to search the project for any remaining callers of GetValueDecimal or SetValueDecimal, including other tag types and test helpers, before the old names go away.

Tests should pin down that nothing observable changed. Each of the five fields should round-trip a value across its full range. Values outside the bounds should fail as they did before. Setting Partition19 to a different value should leave CompanyPrefix and AssetReference at zero with the new partition stored. Setting it to the same value should leave them untouched. Reading the prefix with an invalid stored partition should still throw. If these tests pass before and after the rename, it changed names only, not behaviour.